Two region-level reports are wrong for common school data, and the enumerated test region cannot show either fault. Rik83 drops any stavka that has no rating, so a director or deputy with no rating is left out of the "Директоров средних" and "Заместителей директоров средних" rows. The invalids list has no text for pupils in ordinary classroom study. The fixture region should also hold a classroom-taught invalid, a director and a deputy with teaching experience. Then both reports can be checked for correct counts and text.

Today the region fixture gives the town school's 5Б two boys with no deviation: one in normal study and one taught at home. It also gives the school only two librarians as staff. So the region has no invalid pupil in ordinary study and no head staff. Nothing in it can reach the Rik83 rows for directors and deputies, or the invalids list's text for study type. The Rik83 helper query selects st.Rating directly while joining only st.Job. That path is probably an implicit inner join, which would explain why a stavka with a null rating drops out. The study-type text switch has no case for StudyType.Normal, so an invalid in ordinary study has no readable text.

I will add the needed data to the fixture rather than write a separate one-off database, so the region-wide report tests share it. For the invalid, I save an InvalidType named "Инвалид детства" and put it in a Deviation on the 5Б boy in normal study. HomePupil and MovedPupil stay as they are. For the heads, I loop over Job.InnerIdValue.Director and ZamDirectoraUVR. Each gets a male worker of the town school, a stazh whose TeachingJob.RecordDate is Date, and a full stavka for the study year. The job comes from IDictionaryDao.GetJob, since the summary says these are fixed jobs 1 and 80. The workers have no rating, which is the edge case the query fix must cover. The stazh is there because the director rows are probably filtered on teaching experience.

Elsewhere, the helper query moves to a left join on st.Rating and selects r. The study-type text switch gains a "Обычное обучение в классе" case for Normal. The class summary must describe the new invalid and the heads. Adding people to the shared fixture may change counts that other region tests assert, such as librarian columns or pupil totals. I still need to check those, though the librarians' own rows should not move.

The tests should pin down three things. There should be exactly 1 in Col3 of each director and deputy row. There should be a single invalid whose StudyType reads the ordinary-study text, under a center server context. A focused helper test should check that a teacher stavka with no rating still yields one helper with Job "Учитель".